In the item-selected command handler, the local variable holding the cast item is named `itmSelected`. That is too close to the field `modelSelected` used in the same block and makes the code easy to misread. Rename the local so the two are clearly told apart, with no change in behaviour.

Inside the `ItemSelectedCmd` lambda, the incoming `SelectedItem` is cast with `as` to `AttachEmptyPackDetailModel` and stored in a local called `itmSelected`. The lambda then resets the background of `modelSelected` to `cPeerLineColor`, if it is not null, and calls `SelectItm` with the local. Having a parameter `SelectedItem`, a local `itmSelected` and an outer `modelSelected` in a few lines makes it hard to see at a glance which one holds the new item and which holds the previous one.

I'll rename the local to `itmModel`. It marks the value as the cast model and does not echo "selected", which the parameter and the outer field already use. This is a pure rename inside the lambda's body and touches only the declaration, the assignment and the `SelectItm` call. The null result of a failed cast is still passed through unchanged, and the can-execute lambda is not affected. A build check is enough. Behaviour tests should pass as before.